Editing an existing product in the product dialog loses data. The purchase price box does not show the stored purchase price, so saving writes back whatever the box holds instead of the real value. Custom VAT codes also misbehave. The rate saved may not be the code's rate. The VAT name can be cut at the wrong place, which corrupts it or causes a failure. Products with a stored rate but no VAT name can reopen with the wrong VAT option. Editing and saving a product should keep its prices and VAT exactly as they were unless the user changes them.

When the edit dialog opens, the category list is filled from InventoryCategories() and the product row fills the sale price box. The sale price comes from satis_fiyati in kuruş, divided by 100. The buy box is never set from alis_fiyati. On save, veri is computed from buy.Value and written to alis_fiyati in the UPDATE, so any edit silently replaces the purchase price with whatever the box started at. The fix is to load alis_fiyati the same way as the sale price, from kuruş divided by 100, so the save round-trips it.

VAT selection on load is a FindIndex over the vat items, which are KeyValuePair<string, string>. It first matches a Value ending in "|" plus the stored kdv_adi. When kdv_adi is empty, it falls back to three hard-coded names: "Ürün" for 0, "Market" for 10, "Alkol" for 20. Any other stored rate with no name finds nothing, and the dialog falls back to index 0. That is probably the wrong rate, and it gets saved back. I'll add one more fallback that applies only when kdv_adi is empty: match an item whose Key equals the stored kdv as a string. This leaves name matching untouched, but FindIndex returns the first item meeting any condition, so the generic key match does not rank behind the named defaults.

The save side has two problems. The rate is taken as Convert.ToInt32 of the item's Key. For custom VAT codes the Value takes the form "C<id>|name", and the Key probably isn't a plain rate there, so the conversion fails or gives a wrong number. I'll detect that form, meaning the Value starts with "C" and contains '|'. Then I parse the id between position 1 and the '|' and read oran from kdv_kodlari for that id. Asking the table is better than trusting the Key, because oran is the source of the rate. Other items keep using the Key. The result still goes through Math.Max(0, …), and with no selection it stays 0.

The second problem is the VAT name. Both the UPDATE and the INSERT take Value[6..], which assumes a fixed six-character prefix before the name. That cannot hold for "C<id>|…" values, whose id length varies. It also throws on shorter values. I'll compute the name once as everything after the first '|', with DBNull when there is no '|'. Both statements will use it, and the rule that v == 0 stores DBNull for kdv_adi stays as it is. Sharing one value also keeps insert and update from drifting apart.

Some edge cases. oran is read as decimal and cast to int, so a fractional rate truncates. The kdv column is an integer here anyway. If the custom code was deleted while the dialog was open, Rows[0] throws. The existing catch shows the message, and nothing is written, which is acceptable. A custom code with rate 0 still saves a null name, matching current behaviour for zero rates. I should check how the vat list is built elsewhere, to confirm the "C<id>|name" format and what the Key holds for custom entries.

Tests should cover these cases. Opening and saving a product without changes must leave alis_fiyati, satis_fiyati, kdv and kdv_adi unchanged. A product with an unnamed rate outside 0, 10 and 20 should reopen on the item whose key is that rate. Saving with a custom code selected should store that code's oran and its name after the '|'. A custom code with a multi-digit id must not yield a truncated or shifted name.